The cloud-sync test, like other play tests, presses buttons by calling view handlers such as PallinoButtonView.onTap and FbInviteFriendsButtonView.OnTap directly. That skips the Unity UI Button the player really taps, so a broken wiring between button and handler would go unnoticed. Taps in the tests should go through the real button, the way a player's touch does.

Right now CloudSyncTests shows Bruno level 5's footer by finding "Pallino5" and calling onTap on its PallinoButtonView. Later it calls OnTap on the FbInviteFriendsButtonView in the friends footer. Both calls go straight to the handler. If the UnityEngine.UI.Button's onClick listener were missing or pointed at the wrong method, these tests would still pass. I want each tap to go through the Button component with OnPointerClick(null), so the Button's click path fires just as it would for a real touch. I use the fully qualified UnityEngine.UI.Button type here instead of adding a using directive.

The same switch is needed across the other play tests and helpers: map pins, the pre-play Play button, the level-passed Next button, the exit confirmation, the Braretra panel and selfie slots. A few of these, such as Pin in MapTests, may need their types or lookups changed. OnPointerClick probably still respects the Button's interactable state, so the MapTests checks that blocked pins ignore taps stay meaningful. The test should still show that Bruno sees Anna's score of "1000" on the level 5 footer and that Carla gets the invite when she logs in.